Callers of the workstation API cannot evaluate formulas. They need to ask for an FQL formula for one ticker and get back a single value, or an array when the formula yields several, and get null plus the reason when it fails. The interface callers hold also lacks the online state and application launching they already use. Without these, code that pulls data through the workstation cannot be written against the interface.

Today IBelreVo declares only GetOnline, which connects to FENDEMEX or fails when it is not running. The class has more than that, such as a method that calls GetOnline and returns null, so callers working through the interface cannot reach the online state or RunApplication. I am adding IsOnline and RunApplication to the interface, with signatures matching what callers already use. I am also adding FetchData, which has nothing behind it yet. The workstation answers formulas through the formula service in the FQLDLL namespace, so the new method delegates to it and does not try to evaluate anything itself.

FetchData calls GetOnline first, so an offline workstation fails the same way every other entry point does. It builds a RequestListClass holding the single ticker and formula pair, and creates a Client named with _productName. Because the request holds one entry, it fetches and takes item 0 of the results. A status other than resultStatusGood puts the result's Message into errors and returns null. Otherwise it takes the last column of each IRow. One row returns that bare value, and any other count returns the array, so a good result with no rows gives an empty array, not null. Callers need to handle that case.

Separately, the file locations class gains an interface. That change is probably needed by code that sits beside this one.

Tests should pin down the single-value versus array return, the null return with the message in errors on a bad status, and the last-column choice when rows have several columns.